When a packing slip is reprinted from the support Log Viewer, the report call tags it as the same trigger as a normal after-print run. Configurations cannot tell the two apart. Reprints from the Log Viewer should carry their own trigger, so reporting rules can target them separately.

In the Log Viewer reprint path, after the BeforeReport action formula runs, the code calls packingSlipReporter.EmailAndPrintPackingSlipReports with TriggerEvent.AfterPrinting. That passes in shipRequest.SLCShipmentInformation, shipRequest, shipResult and the list of documents to reprint. Customer reporting rules are keyed on trigger event names. So a reprint here probably fires the same configured emails and prints as a normal shipment. Rules cannot scope themselves to reprints. The trigger vocabulary is being reworked across the codebase: closeout now passes Closeout, email consolidation passes EmailConsolidation, and repository filters and the configuration dialog use Transaction and ProcessDocument. This call site should therefore pass a dedicated LogViewer value, not reuse one of the generic ones.

I leave the BeforeReport and AfterReport action formula calls around it unchanged. The enum itself, the trigger-event combo box sources and any stored CustomerReporting rows that still hold old names need a look. The SQLite migration maps only "GenerateDoc" today. A test should check that a Log Viewer reprint selects only the rules configured for the LogViewer trigger, and that existing after-print rules no longer fire on that path.